The roll-over dialog shows a spread that does not match its own label. For a long position, Remark says far bid minus near ask, yet the number is always far ask minus near bid. The value also does not refresh when the position side is switched. Separately, when building or sending the order throws, the dialog still reports success and closes. The error toast then looks like a stray message, and the user loses what they entered. The spread should follow the selected side, update when the side changes, and a failed submit should keep the dialog open.

Right now CDiff is always computed as forwardDataHelper.MarketData.AskPrice1 minus nearbyDataHelper.MarketData.BidPrice1, whatever SelectedPositionSide is. The side-change handler rewrites Remark and the execution price types: for the non-long branch it sets Forward.ExecutionPriceType1 to AskPrice1 and the "远期卖一价 - 近期买一价" text, and the long branch presumably sets the bid/ask counterpart. So the label and the figure disagree for a long roll. I want to keep the calculation in the existing market-change method. It should branch on TRXSide.BUY and use far bid minus near ask there, and keep far ask minus near bid otherwise. I don't want to compute the spread in the side handler, because then there would be two formulas to keep in sync. Instead, the side handler ends by calling OnMarketChanged(null), so the spread is recomputed immediately and not only on the next tick. That call can happen before any quote has arrived. The early zero-return above it probably covers that, but Price on the data helper also needs to tolerate a null MarketData, which is why its property lookup gets a null-conditional.

For submit, the catch block logs and toasts but then falls through to DialogResult = true and Parent.Close(). A return inside the catch fixes that, and the comment should be updated to match. Tests should pin down the following. For a long position, CDiff is far bid minus near ask. For a short roll, near bid 3500 and far ask 3520 give 20. Switching sides updates CDiff without a new quote. A throwing submit leaves DialogResult unset and the dialog open.